The multi-start pattern search test no longer compiles, because the optimiser stopped exposing the objective value directly. Its check that every step goes downhill also never runs, since the handler is never subscribed. The test should compile again and actually verify monotonic descent during optimisation.

In the test fixture, the handler PatternOptimiser_Advanced reads po.minimisableObjValue and asserts that each step's value is not above the previous one. The optimiser now reports its current state through latestPoint, so the objective value has to be read as po.latestPoint.minimisableObjValue. That is the only fix the handler needs: the comparison with <=, the counter i and the update of latestObjectiveValue stay as they are.

The second problem is that the test method resets i and latestObjectiveValue (to double.MaxValue) and then calls po.optimise() without ever attaching the handler. The downhill assertion is therefore dead code. I'll subscribe PatternOptimiser_Advanced to po.Advanced just before optimise(), so every reported step is checked. Starting from double.MaxValue makes the first step pass trivially. If po is shared across tests and the handler gets attached more than once, steps could be checked twice with a confusing i, so the fixture setup probably needs a look.